Video previews only work on Windows. On Linux, opening a preview in the video window or the library preview fails, or the video never shows in the panel. Previews should play on Linux too, using the system's libvlc and drawing into the preview panel, while Windows behaves as it does now.

Today the lazy setup in VideoWindow calls Core.Initialize with the libvlc/win-x64 folder beside the app. It then builds the MediaPlayer with Hwnd set to screen.Handle. Both are Windows-only. Elsewhere LibVLCSharp refuses a libvlc folder path, and libvlc ignores Hwnd, so there is no engine, or there is no picture in the panel. LibraryPreview has the same pattern with surface.Handle, so fixing only this file would leave the other broken.

Rather than add a platform branch inline in both forms, I'll put the two decisions in one small helper. One part picks the libvlc location. On Windows it keeps the shipped folder, and elsewhere it calls the default Core.Initialize. The other part attaches the player to a Control: Hwnd on Windows, XWindow with the handle cast to uint elsewhere. The cast assumes the handle is an X11 window id, which is probably true under WinForms on Linux but still needs a look. Both forms then call the helper. The LibVLC options and the input flags stay as they are. The helper is called right after the player is built, before Play. A test should pin down that Windows still uses the shipped folder and Hwnd, and that other platforms call the default initialize and set XWindow.